Power-cut recovery has no tests yet. That covers the save points, restoring the data on start-up, the return checks for the base, gamble and free-game scenes, and booking each game on the meters. Tests are wanted that drive these through the real context and rebuild each scene the way the existing win tests do. Regressions in restoring a game after a restart would then be caught.

The win tests already build the base-game scene in BuildBaseScene: five reels from the Symbol prefab, 50 lines, the 5x4 line boxes, and the credit and win meters. They also make three-of-a-kind line results with Line, where type 1 is the free-game trigger. Both helpers are private statics of WinTests. The new recovery tests need the same reel layout for the base and free-game scenes, and the same line results. I'll widen the two helpers to internal and call them from the recovery test class, so the layout and the line details stay defined in one place and can't drift apart.

The recovery tests add only what their scenes need on top of that layout: bet meter, help and auto buttons, free-spin count, the camera that reports the scene ready. The tests should check that a restored round comes back with its stops but no win lines. That probably needs MathRNG to start with an empty line list rather than null. The scene checks poll every 0.1 s, so the tests must run the engine long enough after building the camera.